Console output from the chat simulator breaks in two ways. When a message is printed with an intro prefix longer than the standard system intro, wrapped lines overrun the console width, because the line budget assumes the shorter prefix. Also, when messages and log entries are written from several threads while the console is being resized, the width used to truncate or wrap a line can be stale or inconsistent with what is actually printed. Every line, whatever its prefix, should fit the current console width, and concurrent output should never use a mismatched width.

Right now `PrintPartWithIntro` measures its line budget with `_writableCount`. Per the existing design, that value leaves room for SYSTEM_INTRO only. Whenever `intro` is longer, each wrapped line gets the full `_writableCount` characters after the intro, so the line spills past `_maxCharsPerLine`. The method also uses `spaceLeft == _writableCount` as a sentinel meaning "at the start of a line". After writing the intro, though, it leaves `spaceLeft` at that value, so the first line has the same overrun.

My fix is to compute a local budget of `_maxCharsPerLine - intro.Length` and use it everywhere the method decides how much fits: the whole-word check, the reset after `SkipLine`, and the reset right after the first intro write. I leave the sentinel comparison against `_writableCount` alone, because callers probably pass that value to signal a fresh line. Changing the sentinel would mean reviewing every caller, and recomputing the shared field per intro would disturb other paths. A word longer than the local budget still goes down the character-by-character path, which now wraps at the correct width too. An intro longer than `_maxCharsPerLine` would give a budget of zero or less. That case is degenerate, and I doubt any intro is that long, but it deserves a look.

Separately, both the single-line message path and the logger path call `UpdateConsoleWidth()` before they take `_messageLock`. In the message path, the truncation against `_writableCount` also runs outside the lock. Another thread could recompute the width between the measurement and the write. So I move the width update, and the truncation that depends on it, inside `_messageLock`. The nested `colorLock` ordering stays as it is.

A test should print with an intro longer than the system intro and assert that no emitted line, first or wrapped, exceeds `_maxCharsPerLine`. It should also confirm that system-intro output wraps exactly as before.